In the business-plan screens, grids running on Mono lay their columns out wrongly. Any column set to size to its header is left out of the width that the fill columns share. The columns after it then run past the grid's right edge and are clipped or need scrolling. The grids should fit inside their bounds on Mono the same way they do on .NET.

In this designer file, ColLocalizacao and ColAtendimento use AutoSizeMode ColumnHeader, and the grid probably also has Fill columns. Mono's Fill calculation leaves ColumnHeader columns out of the width it hands out. So Fill gives the other columns the full space, the header-sized ones take their width on top of that, and whatever comes after them overflows. I could try to work around the Fill code at runtime, or recompute widths on resize. The simpler fix is to set these two columns to None. A None column keeps a fixed width, and I expect Mono's Fill to subtract fixed widths properly. This only works if each column's designer Width is already wide enough for its header text, and I still need to check that for ColLocalizacao and ColAtendimento.

The same pattern shows up in the sibling forms: estimativa, valorUnitario, nm_total, and the nm_percentual, nm_dias and nm_media columns. I am changing those as well. The editar and excluir image columns have Width 5 and need widths that fit their images, because Mono does not size a column to its cells. I'll leave a short comment on the first changed column in each file, on editar, and on nm_percentual1. To test, I open each form under Mono with a narrow window and a wide one. The last column should end at the grid's edge, and no header text should be cut off.